Whole-word filtering masks the wrong span. When a separator confirms a whole-word match, the separator itself is masked along with the word, and a whole word at the very end of the text is treated as reaching one index past the last character. Some whole-word matches also seem to be lost before any separator can confirm them. Only the word's own characters should be masked, and every confirmed whole word should be masked.

When a separator (a letter found in ignoreTree) arrives, the code takes the first pending whole-word RecurNode, computes from = index - Depth and calls replacePair(from, index, ...). But index is the separator's position, and at end of text the comment says index is one past the last char, so the inclusive end should be index - 1 in both places. In replacePair, the early exit when pair.Key > to uses return. That skips anything after the loop, which is probably work that must still happen once the range is passed, so I use break. Then I need to check what follows the loop so the result matches. There is also a reset path in the matching loop. In the else branch it clears now, next and found. A node marked WholeWorldOnly that reaches that point is dropped even though it is only waiting for a separator. I keep it in found and next and continue, so the later separator check can still see it.

Tests should cover a whole word followed by a space, to check the space stays unmasked. They should cover a whole word ending the text, to check there is no off-by-one at the end. They should also cover a whole word whose match would otherwise hit the reset path. A case with a non-separator right after the word should confirm it is still not masked.